The account save panel in the session menu builds its own list of six slots: three "heroes" and three "invaders", keyed by a hardcoded campaign table. If the save service defines its slots in another way, the panel can list or act on the wrong saves. The menu should show exactly the slots the account save service defines, in its order, so the UI and the store always agree.

Right now DrawAccountSaves loops a fixed 0 to 5 and builds each CampaignSaveKey from saves.Owner, the static accountCampaigns array indexed by i / 3, and i % 3 for the slot number. It then rebuilds the selected key the same way from accountSaveSlot. So the count of slots, the campaign names and their order are all assumed here, apart from the save layer. Any change to the campaigns or the slots per campaign quietly breaks the mapping. I want to ask the saves object for its slot list, through saves.Saves.Slots(), and index that array for both the rows and the selected key. Then the static array goes away.

Edge case: accountSaveSlot is documented as 0 to 2 heroes and 3 to 5 invaders, and it is now used as a raw index into slots. If Slots() ever returns fewer entries, or a different order, slots[accountSaveSlot] throws or picks another save. I still need to check that Slots() returns the same six keys in that order, or clamp the index and fix the doc comment. A test should pin that the rows match Slots() one for one and that choosing row i acts on slots[i].